Snapping the selection to a guide by one of its corner anchors uses the bounding-box corner even for a single line or curve. For those figures, the 7 and 3 anchors should snap the figure's start and end points. Also, moving objects by an offset leaves a stale in-progress operation active.

The guide-alignment routine gets the selection bounds and, for Index from 11 to 19, picks px and py from x1, y1, x2 and y2 by way of (Index - 11) mod 3 and its row. That works for boxes. For a line or curve, whose FigType is below FIG_QSPLINE, the bounding-box corner is usually not a real point of the figure. Anchors 7 and 3 should mean the actual endpoints. So when Index is 17 or 13 and MfActive is a line-type figure, I take StartX/StartY for 17 and TermX/TermY for 13, and skip the generic grid. I test this as a branch ahead of the existing range check so the other anchors and figure types keep the bounds-based positions. MfActive can be Nothing, so the check has to short-circuit with AndAlso.

In OffsetObjects I call ClearOperation right after SetUndo. Otherwise an active operation probably still points at coordinates from before the offset. Tests should check that a diagonal line snaps its start with 7 and its end with 13, that a rectangle still uses its corners, and that an offset clears any pending operation.